The precondition-check page refers to PreconditionCheckType inconsistently. Some places use the short name, some prefix it with Data., and others spell out the full Vector.DaVinci.ProjectMerge.Data namespace, sometimes within the same switch. This makes the code noisy and harder to read. The type should be referred to the same short way everywhere, with no change in behaviour, in line with cleanup elsewhere.

The page maps PreconditionCheckType values to CheckPreconditionState in GetPreconditionCheckState. It also sets IsValid by comparing the state against PreconditionCheckType.Warning, relying on the enum order. The Warning and Failure cases already compile with the bare name. So the short name probably already resolves through a using directive or the enclosing namespace. That makes the Data. prefix and the fully qualified Vector.DaVinci.ProjectMerge.Data prefix redundant. I will drop every qualifier and use the plain PreconditionCheckType in the IsValid comparison, the method signature and all the case labels. Sibling files get the same treatment, such as the List<> and UnmanagedFunctionPointer attributes.

There is a risk with the short name. If some other type named PreconditionCheckType, or a member named Data, were reachable from this page, it could bind differently. The existing unqualified cases suggest it does not, but the build will confirm it. Semantics must stay identical. The Warning threshold for IsValid, the Failure and Error fall-through to Failed, and the default to Initial should all be unchanged. A test that feeds each enum value into the mapping and the IsValid check is enough to lock this in.